The configuration-loading code in eltaVex.Common.BusinessLogic wraps plain string literals in Convert.ToString before passing them as keys to appconfig.getValuebyKey. That covers the email body and subject, the customer name, the environment and the request. The wrapping does nothing and makes the lookups noisy and misleading. Clean these calls up so the keys read as the literals they are, with no change in behaviour.

When the application configuration loads, several lookups go through the two-argument overload of appconfig.getValuebyKey, and each key is passed as Convert.ToString("body"), Convert.ToString("subject"), Convert.ToString("customername"), Convert.ToString("environment") or Convert.ToString("request"). Convert.ToString on a string just returns that same string, so each call hands getValuebyKey the literal unchanged. The wrapping is redundant. It also suggests some conversion is taking place when none is. Nearby calls such as the "instancepushjoblist" lookup and the getValueKeywithAppName calls already pass bare literals, so these five are the odd ones out.

I'll pass the literals straight through. The argument type is still string, so the same overload of getValuebyKey is picked and the resolved values for emailbody, emailsubject, customer, environment and request stay the same. I'm leaving the Convert.ToString(LogHandler.enablelogging) call alone. It turns a boolean into the default value argument, so that one does a real conversion. Nothing outside these assignments has to change. No new test is really needed. An existing or quick check that loading a known config still fills those five fields with the same values would confirm the cleanup is behaviour-neutral.